When an image is loaded into the code display, replaced with another, or cleared, the old image is never released, so its file stays locked until the app closes. The same happens with the logo picture. Images that are swapped out or cleared should free their files at once, so users can rename, move or delete them while the app stays open.

Right now the browse handler and the drag-and-drop handler both assign Image.FromFile straight to Code_Display_PictureBox.Image. Clear_Button_Click sets it to null, and its comment admits that the image is not disposed. Image.FromFile keeps the source file open for as long as the Image lives. So each image that gets replaced or cleared keeps its file locked and its GDI resources held until something finalizes it. My fix in each of the three places is to save the current image, assign the new one (or null), and only then dispose the saved one. Doing it in that order means the PictureBox never holds a disposed image and never paints one. The null-conditional call handles the first load, when there is nothing to dispose.

Another option is to load a copy so the file is never locked. But that still leaves the old bitmaps undisposed, and disposing them fixes both problems. The logo PictureBox in the other form has the same three paths, so it gets the same treatment. The clear comment needs updating too. A test should load a file, then clear or replace it, and check that the file can be deleted.